The DAM's environment service cannot tell callers where several things live. These are the running executable, the preset bundle content folder name, the data folder, the user and external preset folders, and the texture cache. Preset and editing features need these paths to locate and store their files.

This class derives from the shared application environment base in Common.Infrastructure.ApplicationEnvironment. It currently re-exposes GetAppResourcePath and a few other base members. The DAM interface it implements is gaining members for the exe path, the content folder name, the data folder, user and external presets, and the texture cache, so this class has to supply them. The base class is also gaining the template folder family, including GetUserTemplatesFolderPath and GetExternalPresetsFolderPath. The user and external preset paths should forward to those rather than build their own, so the location stays defined in one place.

The data and texture cache folders sit under GetAppSettingsFolder as "Data" and "TextureCache". The content folder name is the constant "Contents". The exe path comes from Environment.ProcessPath, which means importing System. ProcessPath can be null in unusual hosts, so callers should probably check it. A test should pin down that the preset paths match what the base methods return and that the other folders combine correctly with the settings folder.